The closing-distance settings are named after enemy situations (enemy attacked, in range, visible, found). Those names do not match what each setting actually controls, which is a distance derived from weapon ranges. The options should be named for the distance they produce, so that whoever configures or reads them understands the behaviour.

The code works out the smallest and largest range across the arms, including `_rightArm.Range`, and fills `_closeWithEnemiesRange`. The entry named `CtEnemyAttacked` gets the largest arm range. `CtEnemyInRange` gets the smallest. `CtEnemyVisible` gets half the smallest, and `CtEnemyFound` gets a quarter of it. So these labels describe a trigger condition, while the values are purely weapon-range distances. A reader cannot tell that "visible" means stopping at half of the shortest weapon's reach.

I will rename the enum members after what they compute: `MaximumSingleWeapon`, `MaximumAllWeapons`, `FiftyPercentMaxAllWeapons` and `TwentyFivePercentMaxAllWeapons`. The numbers and array indices stay exactly as they are, so behaviour does not change as long as the enum keeps its member order.

The `ClosingDistanceType` enum declaration has to change along with every other use of the old names. That probably includes UI or settings code and any saved data that stores the names as strings, and each of these still needs a look. A test should confirm that each member maps to the same distance as before.